Disposing any of the WCF service wrappers or the handler pops up a modal message box. That includes disposal from the finaliser thread, which blocks or hangs unattended and non-UI callers. The base service's reliable-session inactivity timeout from settings is also never applied. Dispose should leave only a quiet diagnostic trace, and the configured InactivityTimeout should actually take effect on the binding.

In the base service, Dispose(bool) calls MessageBox.Show on every call, and that includes calls from the finaliser. A modal dialog from the finaliser thread can stall finalisation, and it is wrong in any library that might run headless. I'll replace it with Debug.WriteLine, keep the same message text, and swap the System.Windows.Forms using for System.Diagnostics. The handler and the derived services (HJH, LDK, GTK, SFR) get the same replacement so that no MessageBox remains. Their Dispose paths also need a null and Faulted guard: abort a faulted client instead of closing it. In their finally blocks, a failed Close should abort and no longer rethrow, so the results or the original error still reach the caller. I still need to check the remaining services for leftover MessageBox calls.

The binding setup calls InactivityTimeout.Add(...) and throws the result away. TimeSpan is immutable, so nothing changes. The fix is to assign new TimeSpan(0, 0, settings.InactivityTimeout) directly. ReliableSession.Enabled is still false, so neither Ordered nor the timeout has any runtime effect yet. A test should check that the binding's InactivityTimeout equals the configured seconds, and that disposing twice writes no UI and does not throw.